In ButtonRectSet, the stored pointer event data from the press lives in a field with the cryptic name `ed`. Anyone reading Update or the press handler has to guess what it holds. Give it a descriptive name so the click-on-release logic is easier to follow and maintain, with no change in behavior.

ButtonRectSet keeps the PointerEventData from the press so that Update can later call base.OnPointerClick with it. It does this only when the release happens while isPressing is set and the pointer has moved less than rangeSize from the recorded mousePos. The field holding that data is named `ed`, which says nothing about its role. The reader has to trace the press handler, where the Japanese comment explains that it records the argument the EventSystem sends, to understand it. I'm renaming it to pressEventData, which states that it is the event data captured at press time.

This is a pure rename of a private field. Its two uses are the assignment in the press handler and the argument passed to base.OnPointerClick, and both must change together. Because it is private, nothing outside the class can refer to it, though I'll still check for reflection or serialized references by name. No test behavior should change. An existing click-within-range test should still pass unchanged.